The image-details plug-in no longer compiles against the ScavAPI data types. Its tag descriptions still name old EType members such as Int32 and Binary, and those members do not exist on the current enumeration. The basic Width, Height and Thumbnail tags need to declare their types using the current type names, so the plug-in builds and reports the correct value kinds again.

GetTags builds a TagInfoCollection with three basic image tags. Width and Height are declared as EType.Int32 and Thumbnail as EType.Binary. The EType enumeration now uses the type-prefixed naming: typeNumeric, typeBinary, typeString, typeBool and so on. The old member names probably no longer resolve, so this file is one of several that break the build. The same renaming is going through the converters and TagInfo, where eInt becomes typeNumeric and eRawValueBinary becomes typeBinary. Width and Height therefore map to typeNumeric, since there is no width-specific integer member.

For Thumbnail, typeThumbnail exists and would be tempting. But the other code treats raw image bytes as typeBinary, and TagInfo reserves typeThumbnail for RawValueThumbnail values. I'll keep the existing binary meaning and use typeBinary, so nothing downstream changes behaviour.

I still need to check the rest of the project for leftover old names. A test should assert that GetTags returns three tags with typeNumeric, typeNumeric and typeBinary.